When the autorun log file is held open exclusively by another writer, writing to it should not hang forever. The writer should give up within a bounded time and leave an error message behind, so autorun keeps going and the failure can still be seen.

clsCommonLog, built with a name like "sag_autorun", gets its directory through SetPath and writes through WriteLines. When something else holds FilePath with FileShare.None, the write probably retries opening the file without any limit, or in some other way fails to come back, and the autorun caller stalls. What I want is a bounded retry: after a limited number of attempts, WriteLines returns and stores the last IO exception text in ErrMsg instead of swallowing it. Dropping the retries entirely would make brief contention fatal, so I'm keeping them but capping them.

The test needs to pin down two things: that the call returns, and that ErrMsg is non-empty. I'll hold an exclusive FileStream on the log path and run WriteLines on a background thread, so a hang fails the Join(30000) assertion and doesn't block the test runner. Once the stream is released, I check ErrMsg. The temp directory gets deleted in a finally block.